Several activities report failures through their own specific error steps, such as a file, schedule file or system error, a label creation or device identification failure, or a printer, printing, data logging, export or schedule execution error. The page factory builds no page for these steps, so the user does not get the expected screen. Each should show the same error page as the generic step it corresponds to: cancel/end, retry, or retry-and-skip.

Right now the factory's switch maps the generic error steps to error pages. ConfigFileError builds a ConfigFileErrorView, GenericErrorRetry builds a GenericErrorRetryPage, and ErrorRetrySkipRead and ErrorRetrySkipWrite build an ErrorRetrySkipStep. The more specific steps such as FileError, LabelCreationError, PrinterError or ErrorWhileExecutingSchedule have no case of their own. The compiler would reject a duplicate label, so they cannot already be handled elsewhere in this switch, and whatever the default branch does with them is probably not the right page. The specific steps carry meaning for the activity and for logging, but the screen they need is one of three existing ones. So I stack them as extra case labels on the matching generic case instead of writing new page classes. Each group gets a short comment saying which choice the user is offered.

The grouping follows what each activity allows. Unreadable-file and system errors let the user cancel back to the file or end the program. Label, conversion, device-matching, unique-id and identification failures offer a retry. Printing, logging, export, flag-write connection and schedule execution errors offer retry or skip. The Step enum probably gains some of these values, and the activities probably now raise them, which needs a check. A test should assert that each of these steps yields the expected page type from the factory.